The server facade in the Brarenix.Musketeer.Server namespace has accumulated regions that each declare a private static accessor for a data-access singleton but do nothing with it. Examples are the ones for site codes, antipassback readers, downloads, alarms, the time-and-attendance groups, user status, interlinks and sites. They make the class longer and suggest these interfaces are routed through the facade when they are not, which misleads anyone maintaining it. These empty regions should be cleaned out so that only the wiring in real use remains. Server behaviour must not change.

The class is a long list of regions, one per data interface. Each region declares a private static expression-bodied property that returns the matching singleton's Instance. Most regions then hold explicit interface members that forward to that property, for example IStatusMap.DeleteStatusMapItemsByStatusMapID forwarding to dbStatusMap. A set of regions stops after the property and has no forwarding members at all. That set is dbSiteCode, dbAntipReader, dbDownload, dbAlarm, the seven time-and-attendance ones (dbTASchedule, dbTAPayment, dbTABreak, dbTATimegroup, dbTAReaders, dbTAReport, dbTAPreview), dbUserStatus, dbInterlink and dbSite. Within this file nothing reads them.

Before I delete them, I need to search the rest of the project for the names. The class may be partial, and another part could use one of these accessors. The properties are private, so no caller outside the type can depend on them. Any reference would have to sit in the same type, and a project-wide search for each name covers that. If some other part of the class does use one, I keep that one. I also need to check whether the class still lists any of these interfaces among its implemented types, and whether anything else depends on it doing so. This cleanup only touches the accessors, not the interface list.

I considered leaving the accessors in place as ready-made hooks for future forwarding. I reject that. Each one is a single line that can be added back trivially when an interface actually needs routing, and keeping them implies wiring that doesn't exist. I also considered a wider sweep, such as reworking how the facade obtains its singletons. That would touch every working region for no gain. Removing only the dead members keeps the change easy to review.

Behaviour should not shift. Each accessor is a property, not a field, so its getter runs only when someone reads it. Deleting an unread property therefore removes no Instance access and cannot change when a singleton gets created. Any work that happened at startup because of these members would have needed a static field initializer, and these are not fields. One detail is cosmetic: deleting whole regions can leave consecutive blank lines between the remaining ones. They have no effect on compilation. I can tidy them now or later.

The same area of the server is also being reworked elsewhere, in the fingerprint and face download readers. Those now go through a shared ReadDownloads helper instead of building their own commands. That work is separate from this cleanup. Removing the unused dbDownload accessor here does not interact with it, although the removal is still covered by the name search above.

To check the change, the solution must build cleanly with no references to the removed names left anywhere. Once the search confirms they are unreferenced, a successful build is the main proof. Beyond that, I want the existing tests that exercise the facade's forwarding members to keep passing unchanged, for example status maps, link alarm PCs, slots and extra actions. A quick smoke run of the server should confirm the remaining singletons still resolve when first used. No new test is needed, because the change adds no behaviour.